XML doc comments in the Core backend identity code (`ServerIdentity`, `ChatBinding`, `IdentityState`, `IdentityStore`, `RegistrationTokenFingerprint`) are littered with section references such as "§5.11", "§6.1", "§6.2". Readers of the code do not have the document these point to, so the markers are noise. Remove them so the comments read on their own, while keeping every fact they state.

The summaries on `ServerIdentity`, `ChatBinding` and `IdentityState` currently cite spec sections inline. For example: "Регистрация Core на бэке (§5.11, §6.1, §6.2)", "платформа (§6.2)", and "fingerprint … (§6.1: переживает рестарт, не секрет — только его хэш)". `IdentityStore` and `RegistrationTokenFingerprint` do the same. These references point to a document that someone reading the code probably cannot open, and they go stale as soon as that document is renumbered. So I am dropping them and leaving the prose as it is. Replacing them with links is not an option I will take, because there is nothing stable to link to.

The one place that needs care is where a reference carries a colon-introduced clause. In `IdentityState`, "(§6.1: переживает рестарт…)" becomes a plain parenthetical attached to "токена регистрации". That keeps the claims about surviving a restart and about storing only a hash. In `IdentityStore`, "(§6.1 — переживает рестарт Core…" loses the marker and its dash. Each sentence still has to parse in Russian, and no fact may be lost. Nothing changes at runtime: record signatures, `SchemaVersion`, `DirectoryName` and `UsedTokenKey` stay as they are, so no test covers this. A final grep for "§" across the Identity namespace, and probably the wider project, should confirm that none remain.